Callers of AlterReport have to spell out every argument: the subreport flag, the void-report flag, the NewSQL flag and the view-swap dictionary. That holds even for a plain main report that needs none of them. Callers should be able to pass just the where clause and get the ordinary behaviour.

AlterReport takes strWhereParamInput plus four required parameters: bSubreport, bVoidReport, NewSQL and ViewSwap. A caller preparing an ordinary report still has to pass False three times and Nothing for the dictionary. Other shared signatures are getting the same treatment, for example SearchDataRowField, NewData, ColumnFilterAdd and ImportSpecificationFieldsAddRow, so the call sites that rely on defaults should work here too. I could add a one-argument overload that forwards to the full version. Optional parameters with defaults of False and Nothing keep a single entry point, though, and every existing call with all arguments keeps compiling and behaving the same.

The one edge case is ViewSwap defaulting to Nothing. I need to check that the body tolerates a null dictionary and does not call into it or iterate it unguarded. If it doesn't, I'll guard it. A test should call AlterReport with only a where string and confirm it matches the result of an explicit call with False, False, False, Nothing.